The inventory permission group does not yet cover product maintenance. The map that sends actions to permission keys has no entries for returns ("devolucion"), "cortex" or "movimiento", so those actions are not checked against any permission. Separately, quotes have no compact summary object for the screen, the way returns already do. Cashiers and supervisors need these permissions enforced consistently, and the screen needs quotes listed.

Today `PermisosInventario` holds "inventario", "inv_entrada", "inv_salida" and "inv_conteo". Holding any of these probably counts as having inventory access. Product maintenance needs its own key, so I add "inv_productos" to that set. That way a user with only that key is still treated as an inventory user. The action-to-permission dictionary maps things like "cuadre" and "listas_precios" but has no entry for "devolucion", "cortex" or "movimiento". I map "devolucion" to a "devolucion" permission. I send "cortex" and "movimiento" to "cuadre", because a cash cut and cash movements belong with the reconciliation role rather than needing a new key.

Next to `ResumenDev` I add a `ResumenCot` that projects a `CotizacionLocal` into an anonymous object. It carries uuid, number, origin, ERP number, client, dates, state, expiry flag, total, invoice uuid and sync error. I also add a second alias `tz` for the composition. The reason for that name is unclear, but other partial files probably refer to it. Tests should check that "cortex" and "movimiento" require "cuadre", that "devolucion" requires "devolucion", and that "inv_productos" counts as an inventory permission. I still need to check whether the dictionary is case-insensitive.